Only a handful of device properties survive a save and reload of the port settings: serial number and the graph and math channel mappings. Every other configurable property on a device is lost on restart. All device settings should round-trip through the ini file so configured devices come back exactly as left.

Right now the load loop builds each device by reading a fixed set of keys from the port's section: `key + "SNR"`, `key + "GRAPH"` and `key + "MATH"`. The save loop mirrors that with `WriteValueEx`. Anything else a device carries is not written or read. I don't want to keep adding one key per property. The ini helper already has generic `InitFromIni` and `PersistiereToIni`, so I'll call them on each device with a dedicated section name built as `sec + "_DEVICE" + d`. A separate section per device index keeps its generic keys from colliding with the port's own keys or with other devices. On load I run it after the explicit reads and before `port.DeviceAdd`, so the device is complete when added. I still need to check how those helpers handle the mapping and serial properties, so the explicit keys and the generic ones don't fight over the same values.

Property order on restore can matter. In the measurement code, `ChanelSetPointModi` now has to be assigned before `ChanelSetPoints`, probably because the setter for the points depends on the mode. A test should save a device with non-default properties, reload it, and compare. It should also check that two devices at different indices keep separate values.